The CSS class that marks a smart dialog button as pending script handling, "quadetiaSmartDialogCtrlButtonByScript", is typed out as a string literal in several render branches and in more than one control file. If the name is ever changed, or someone mistypes one copy, the generated markup and the client script no longer agree and buttons silently stop working. The name should live in one shared place so every renderer emits the same class.

Right now each render branch builds lClassName locally. If setting.ControlCSSClassName is null or whitespace, it uses just "quadetiaSmartDialogCtrlButtonByScript". Otherwise it formats the caller's class followed by that marker. It then merges the result as the "class" attribute. Building it locally keeps the caller's setting untouched, so rendering again does not add the marker twice. In this file the literal is repeated in the image-and-text branch and in the text-only branch. A sibling control file has the same two copies. I want every one of them to read from Constants.Control_pending_for_button_className, which probably sits next to the other shared constants in the project. I'm keeping the ternary and the format exactly as they are. The output markup must not change, and only the source of the string moves.

I considered a shared helper that builds the whole class string. But the branches are already small and uniform, and a single constant removes the drift risk with the least churn. The constant's value has to stay exactly the current literal, because client-side script probably selects buttons by it. I still need to search the scripts and any other renderers for remaining copies. A test should render each branch with an empty, a whitespace-only and a populated ControlCSSClassName. It should assert the class attribute equals the constant alone or "custom constant", and that rendering the same setting twice gives the same output.